The converter mishandles several ordinary manuscripts. A text reference to "Table 10" is caught by the pattern for "Table 1", so the link wraps only part of the number or points at the wrong table. A paragraph style whose name has a space, such as "Key words", cannot become an XML element name, so the document does not convert. Author names with regex-special characters can break citation linking. Characters outside the basic plane must still come out as single, correct ASCII entities. The regression test should prove all of this on one sample document.

Today, table cross-referencing takes each table label such as "Table 1", runs a case-insensitive Regex.Match on the element text, and then does a plain string Replace of the matched value. Nothing stops "Table 1" from matching the start of "Table 10", and the plain Replace then wraps every occurrence of that prefix. I will add a negative lookahead for a digit to the match. I will also do the replacement with Regex.Replace over the escaped match, using the same lookahead, so "Table 10" is left for its own label and links to paper-tbl-0002.

Style names go straight into new XElement from the "val" attribute. A name with a space throws. I will pass it through XmlConvert.EncodeLocalName rather than stripping or replacing characters myself. That keeps the mapping reversible and predictable, so "Key words" becomes Key_x0020_words. Downstream templates that expect particular element names probably still need a look. Citation patterns also paste the first author name into the regex unescaped, so I will apply Regex.Escape and then turn escaped spaces back into plain spaces. While I am at it, path should read args.FirstOrDefault() so an empty argument list does not throw before the count check. maxCol also needs resetting for each table, so one wide table does not inflate the column count of the tables that follow.

Edge cases matter here. The lookahead must not stop "Table 1." or "Table 1)" from linking, because it only rejects a following digit. A label that ends in a period is rewritten to ".? ", so escaping the matched value (not the label) keeps the replacement literal.

The test should pin each of these down. The parenthetical needs to read "Table 1" and "Table 10" linked to tbl-0001 and tbl-0002 respectively. The sample needs a "Key words" paragraph that appears as a Key_x0020_words element with its content intact. The reference needs a full match from pubYear through articleTitle into journalTitle, so the bib structure is fixed exactly. The text needs a supplementary-plane character encoded as one &#x1D400; reference, alongside &#x0101;, while the output stays entirely ASCII.